In the arrow level, if the last arrow fails (wrong colour, or it hits an arrow already stuck in the circle), the level still counts as finished and the door opens instead of restarting. A failed final shot should restart like any other, and after a restart every arrow should be hittable again.

When the shot count reaches `arrAllBalls.Count`, the controller cancels its invokes, sets `isFinish` at once and schedules `finish` 0.2 seconds later. The last arrow has not landed yet at that point. If it then fails, the restart path probably checks `isFinish` and does nothing, so the win plays anyway. I will stop setting `isFinish` early. Inside `finish`, by which time the arrow has landed, I will check `currentBall`'s `Level052Knife` for `isFail` or `isCollised`. If either is set, I return and let the restart happen. Otherwise I set `isFinish` and play the win. I am also making the knife set `isFail` when it sticks to another arrow, so that case counts as a fail as well.

The reset loop clears the knife flags, position and rotation. It does not touch each arrow's `arrow_part` `BoxCollider2D`, which is probably turned off once an arrow is hit. So after a restart a stuck arrow could no longer be struck. I will turn that collider back on in the reset. Tests should check that a wrong colour on the last arrow leaves the door closed and resets `ballIndex`. They should also check that a last arrow fired into a stuck one leaves the door closed and that arrow's `arrow_part` collider enabled.